The two Raven Stone flight tests each carry their own copy of the same take-off sequence and the same cleanup. The copies have already drifted apart. The cleanup after the first test releases only Space and never stops a flight that is still running if an assertion fails mid-air. The second test's cleanup releases only Crouch. I want one take-off routine and one return-home routine that both tests use. Every flight test should then start the same way and always leave the player grounded and unequipped, whichever keys were held. Future flight tests should not need another copy.

Today both flight tests build a Traverse over the Flight type before the try. Inside it they give a Thunderstone, 100000 coins and a bag of 200 Thunderstones. They hand over the key read from the Gate's Value and enchant Flight. Then they put the player at a point in the air, clear m_groundContact, run 20 frames, hold Space for 30 frames, release it and assert that Flying is true, with Give.Said as the failure message. Only the first test also asserts Enchanted("Flight"). The starting point is the one real difference: 20 units above home in the first test, and 15 above the generated terrain at (0, -200) in the second.

The finally blocks are where the copies really diverge. The first releases Space but not LeftControl, and it does not stop the flight. So if the m_debugFly assertion fails, the player is left flying. The second releases LeftControl but not Space, and it stops the flight only when Flying is still true. Both then turn gravity back off, zero the velocity, set ground contact, move the player home, remove the cape and take away up to 1000 Thunderstones. Each test cleaned up only what it expected to have touched, and a failure part way through breaks that expectation.

I'm pulling the take-off into a static TakeOff(Vector3 at) that returns the Flight Traverse, and the cleanup into BackHome(home, cape). TakeOff keeps the Enchanted assertion, so the descent test now checks the enchant too, which costs nothing. BackHome takes the union of both cleanups: it releases both keys and stops the flight whenever it is still on, then restores the body. A parameterised helper fits better than a shared fixture or constructor. The two tests need different start points and the cape handling stays per test, and a fixture would run the enchant for every test in the class, including ones that never fly.

Because the flight handle now comes back from TakeOff inside the try, the finally can no longer see it. BackHome therefore builds its own Traverse over the Flight type. That is cheap and keeps the signature small. If TakeOff itself fails, the finally still runs BackHome, and BackHome does not depend on how far the take-off got. Calling Stop only while Flying is true avoids stopping a flight that never began. Removing the cape and the stones is the same as before. The gravity comment now says the example's body starts without gravity, which is the reason the value is forced back to false.

Nothing outside these tests needs to change. The helpers use only Give, Enchant, Enchanted, T, Example.Program, Traverse, Assert and UnityEngine.Input, which the tests already call. The per-test bodies stay as they are: the m_debugFly check and explicit Stop in the first test, and the Crouch-held descent loop with its ground and gravity assertions in the second. Later flight tests can start with TakeOff at any point and end with BackHome.

The tests themselves are what pins this down. The first still has to see Flying and m_debugFly true after take-off and Flying false after Stop. The second still has to land within half a unit of the ground with gravity restored. What the new cleanup adds is isolation. Whatever test runs after a failed flight test should find the player home, grounded, without gravity, without the cape or the stones, and with no key held down. That is probably worth checking by hand once: make an assertion fail on purpose and run the next test after it.